When a stock ledger has no rows, the closing stock and closing value boxes keep whatever figures they showed before. That makes an empty ledger look like it still holds the previous stock. An empty ledger should show zero in both boxes.

Right now the code runs two scalar queries against the ledger table: SUM(QUANTITY) - SUM(ISSUE) and SUM(AMOUNT) - SUM(VALUE). It assigns the result to Stock.OriginalAmount and Value.OriginalAmount only when the scalar is neither null nor DBNull. On an empty table both SUMs return NULL, so the assignments are skipped and the boxes go on showing the last figures. The comment even states this. The fix is an explicit else branch that sets each box to 0m. I prefer that to wrapping the SQL in COALESCE because the branch sits right next to the existing DBNull check.

Sibling report files have the same block, and those need the same else branches and comment wording so they all behave alike. A test should load a ledger with rows, then switch to an empty one, and check that both boxes read zero. Non-empty results should still come through unchanged.